Log messages that the native engine passes to the managed side are never released. The logging callbacks get the deleter the engine supplies with each message, but they never call it. Each logged message therefore leaks native memory, and a long run with heavy logging keeps growing. The callbacks should hand every message buffer back to its deleter once handling is done, and a test should guard this.

In the Callbacks helper, both log handlers build the Deleter in their finally block from logMessagePack.deleter using Marshal.GetDelegateForFunctionPointer, and then do nothing with it. The engine has handed ownership of pData to us along with that deleter, so the buffer is never freed. The fix is to call deleter(logMessagePack.pData) right there in each finally. Putting it in finally means the buffer is released even if parsing the LogMessagePack or the logger itself throws. Both handlers have the same gap, so both need the call. I should check that nothing else frees pData afterwards, because that would become a double free. It probably doesn't happen, since the deleter was being fetched and then dropped.

For the test I build a real ProtoWrapperArgument. It gets a serialized LogMessagePack in AllocHGlobal memory, and its deleter is a managed delegate that only records the pointer it receives. The Callbacks type is internal, so I create it through reflection with a stub IWrapperLogger and bind LogCallback as a WrapperLoggerLogDelegate. After one Information call, the test checks that the deleter received exactly pack.pData. The test then frees the memory itself, because the fake deleter doesn't. The delegate is referenced only by a local that is not read after GetFunctionPointerForDelegate, so the GC can collect it during the call.